In section layout, the rendering code still uses older enum values and colour types that no longer match the current field and layout model. As a result, anchored fields, downward wrapped text and horizontally snaking column layouts are not recognised correctly, and background colours reach the rendering style as the wrong colour type. Section rendering should again handle anchors, text direction, column layout and back colours correctly.

This section-rendering code compares field and layout properties against enum members that no longer fit the types those properties return. `f._anchor` is checked against `AnchorEnum.None` to decide whether `haveAnchors` is set. `f.TextDirection` is compared with `FlowDirectionEnum.Downward` to decide whether wrapped text is kept together. `layout.ColumnLayout` is tested against `ColumnLayoutEnum.SnakeHorizontal` for group sections. `p.BackColor` gets `Utils.TransparentColor` or `_backColor` directly, but the style object probably now expects a WPF colour. I map each check to what I take to be the member with the same meaning. The anchor default is now `Top`, so anything that is not `Top` counts as anchored. Unrotated downward text is `TextDirectionEnum.Normal`. Horizontal snaking is `ColumnLayoutEnum.Across`. Colours go through `ToWpfColor()`.

I want to keep the logic the same and only change the vocabulary. Adding compatibility aliases to the enums would hide the mismatch and leave two names for one meaning. The white-to-transparent rule stays as it is, comparing the section's own colour before any conversion. I still need to check that `ToWpfColor` exists for these colour types, and that other files using the old enums are updated too. Tests should cover four things: a top-anchored field does not set `haveAnchors`, normal-direction wrapped text is kept together, group sections in an `Across` layout keep single-column width, and a white back colour renders as transparent.